Reading a module-permission link by its plain key does not work. When `dec` is true, the whole id is parsed as one Guid and used for both GuidModule and GuidPermission, so a "module|permission" key fails. That read should find the right record, as it already does for role-module-permissions.

Right now, when `dec` is true, the controller runs `new Guid(id)` twice and puts the same value in `_guidModule` and `_guidPermission`. Plain keys for this object come from the business object's Key as "module|permission". For a key like that, `new Guid` throws FormatException. Even if it did not, one Guid could never name both halves of a composite key. The fix is to split `id` on '|' and parse part 0 as the module and part 1 as the permission, in the same order the Key writes them. The non-`dec` branch stays as it is. A key with no '|' that is a valid Guid will now throw an index error where it used to parse, and one that is not a valid Guid still throws a FormatException, so that path probably needs a look.

The comment above the branch should be rewritten to describe the split. For a test, create a module, a permission and a secModulePermissions link over HTTP. Then read it back by module + "|" + permission and assert that GuidPermission equals the permission id.